The overlay test classes each carry their own copy of the same plumbing: running a body on a single-threaded apartment thread, pumping messages and posted continuations until async work lands, making plain or gradient bitmaps, reaching the overlay's private members by reflection, sending keys, counting changed pixels, and saving and restoring the user's settings file. The copies have already drifted (names differ, time limits differ), and fixing one leaves the others wrong. The window tests should share one set of these helpers so they behave the same everywhere. No test should lose its current time budget or assertions.

Today OverlayJobsTests defines, privately, a Sta runner that starts an STA thread and rethrows any captured exception, a Plain bitmap maker, reflection helpers Call and Field keyed by a BindingFlags constant Any, a Press helper that feeds a key through ProcessCmdKey, a PumpContext synchronization context with a Pump loop capped at 15 seconds, and a Differing pixel counter. It also snapshots settings.json into a byte array in the constructor and writes it back, or deletes it, in Dispose. OverlayViewTests and OverlayCommandsTests carry near-identical copies of most of this, including the same settings-file dance and the same Sta and reflection code.

The duplication is the problem. The copies are not identical: the view tests build a Gradient and have no Pump, the jobs tests call the solid-colour bitmap Plain, and the pixel comparison compares Color values directly. Any fix to, say, the rethrow in Call or the way posted continuations are drained has to be made three times. I am moving all of it into one static TestSupport class in the test namespace and having each class import it with a static using, so call sites keep reading Sta(...), Field<T>(...), Call(...) and Press(...) unchanged. That keeps the edit in the test bodies small; the alternative of a shared base class would force a constructor and Dispose ordering on every fixture and fight with the tuples each class saves, so a static helper plus a small disposable for the settings file fits better.

The settings file handling becomes a SettingsFileBackup object created as a field initializer, which takes the snapshot when the fixture is built, and disposed at the end of each class's Dispose after the in-memory settings are put back. It must keep the exact old behaviour: restore the bytes if the file existed, otherwise delete whatever the test wrote. Each class still restores its own in-memory AppSettings values, since those differ per class.

A few behaviours need care. The shared Pump takes a seconds argument defaulting to 10, but these jobs tests, OCR for personal info and face detection, previously had 15 seconds, so I pass 15 explicitly at each call rather than quietly shortening their budget. I rename Plain to Solid and Differing to Changed in the shared code, so the jobs tests need those call sites updated; the shared Changed compares ToArgb values, which is what the check means: the same pixel, not the same Color struct. The shared Gradient copies row by row using the bitmap's stride instead of one flat copy, which is correct even if a row is padded. PumpContext becomes an internal nested class of TestSupport so BlurFaces can still install it with SetSynchronizationContext.

Press, Call and Field are used after their local copies go, so the shared class must provide them with the same semantics, including unwrapping TargetInvocationException so assertions see the real exception. Prop remains local to the view tests for now. The now-unused usings for Imaging, Reflection and ExceptionServices come out of this file, and System.Drawing.Text stays because the text tests still use it. OverlayCommandsTests gets the same treatment.

No new tests are needed; the point is that every existing test passes unchanged in meaning: text editing and the persisted bold choice, the automatic blur over the address and its removal, and face blurring versus a plain picture reporting no faces. The settings file should be byte-identical after the suite runs, and a failure inside an STA body should still surface with its original stack.